The brush editor and the color editor in the spreadsheet designer show their labels and slider tool tips as fixed text that cannot be localized. These are the brush-kind names (solid, vertical, horizontal and radial gradient, null, unsupported), the "add new gradient stop" label, and the alpha, red, green and blue tool tips. This text should come from the designer's resource file like the rest of the designer's UI, so that it follows the current culture and can be translated.

The designer's Resources class exposes each localizable string as a static property that calls ResourceManager.GetString with the property's own name and the Culture. Today it has only the DesignSurface_* entries and nothing for BrushControl or ColorControl. The brush control's theme needs text for each brush mode and for the new-gradient-stop button, and ColorControl's sliders need tool tips. I want both to read from these resources and not from literals in the template. That way the text follows Culture the same way the design-surface strings do.

I'm adding eleven properties in the same one-line nameof style and keeping them alphabetical: BrushControl_AddNewGradientStop, _HorizontalGradientBrush, _NullBrush, _RadialGradientBrush, _SolidColorBrush, _UnsupportedBrush, _VerticalGradientBrush, and ColorControl_Alpha, _Blue, _Green, _Red. BrushControl and ColorControl will wrap them in public static string properties, because this class is internal and a theme can only bind through x:Static to a public member. Making BrushMode and ModeProperty public goes with that, so the template's picker can work with the mode.

The matching entries have to go into the .resx with the exact same names. If one is missing, GetString returns null and the label comes out blank, with no compile error. A test should resolve every new property under the neutral culture and assert that each is non-null and non-empty. Ideally it would also switch Culture to a localized one and check that the lookup picks that one up.